The hand-written render methods in our Blazor components, the loader overlay and the Bootstrap tooltip wrapper, name their render-tree parameter `__builder`. The double-underscore name is unusual and reads oddly next to the rest of our code. It makes these overrides look different from ordinary C# and is harder to scan. I want the parameter to have a normal, conventional name in both components, used consistently throughout each method. The rendered markup, the attribute order, the sequence numbers and the behaviour must not change at all. This is a readability cleanup, not a functional one.

Right now the loader's `BuildRenderTree` override takes a `RenderTreeBuilder __builder` and builds everything through it. It opens the `privevio-loader-overlay` div and sets its background style, the `hidden` attribute and the scoped-CSS attribute `b-ce056a1ni3`. It then emits the image only if `ImagePath` is not whitespace and the message paragraph only if `ActionMessage` is not whitespace. It closes the div and renders `ChildContent` as a sibling after a markup separator. The tooltip component's override has the same parameter name. Nothing is broken. The name `__builder` is just unclear and unlike how we name parameters elsewhere.

The fix is to rename the parameter to `builder` and update every use inside both methods. I'm keeping it a pure rename. I won't restructure the method into a .razor template or add helper methods, even though the hard-coded sequence numbers and the scoped-CSS attribute string invite that. Changing how the tree is built risks shifting sequence numbers or dropping the isolation attribute, which would break diffing or styling. A rename keeps each call identical: the same sequence numbers 0 through 15 in the loader and 0 through 7 in the tooltip, and the same attribute values.

There are a few edge cases to keep in mind. A parameter name is not part of the override's signature for dispatch, so renaming it does not affect the base `ComponentBase` contract. Nobody calls these methods with named arguments, probably, but that is worth a quick search. The `b-ce056a1ni3` strings are probably tied to the component's scoped stylesheet, and they have to stay byte-for-byte the same. The same goes for the `\r\n\r\n` markup content. The comments about the overlay starting hidden and about `ChildContent` rendering outside the div still hold.

Both components should change together so the convention is consistent. A test should render each component and compare its output to the current output. For the loader, that means checking the overlay id, `hidden`, the image and message appearing only for non-whitespace values, the message colour style, and child content appearing after the div. For the tooltip, that means checking the id being empty for group ids, the data attributes, and the title.